The XML doc comments on the slider's `Maximum` and `Minimum` properties contain the typo "expCt". The `Minimum` summary also wrongly describes itself as the max value. A code comment near the thumb-state handling has an accented typo, "Infinité". Fix these so IntelliSense and readers get accurate, clean documentation.

The `Maximum` property's summary says "expCt" where it means "expect". The `Minimum` property's summary is a copy of the `Maximum` one, so it opens with "Gets or sets the max value" and repeats the same typo. Anyone hovering over `Minimum` in the designer or IntelliSense is told it is the max, which is misleading. In the thumb-state setter, the comment before the `SliderThumbState.Hot` check reads "Infinité nag loop". The stray accent looks like an encoding or keyboard slip.

I keep this to text only. "max" becomes "min" in the `Minimum` summary, and "expCt" becomes "expect" in both summaries. The comment becomes "Infinite". The surrounding sentences about needing a positive range and possibly swapping bounds stay as they are, because they apply equally to both properties. The `<see cref>` references stay too. No behaviour changes, so no test is needed beyond confirming the build still emits valid XML docs. It is probably worth a quick search of the project for other "expCt" occurrences.